Town-side party management now lets the player disband a party into the town's heroes, hire recruits at the town hall, and form new parties from heroes left in town. The existing save/load round-trip test never exercises any of this. A save taken after regrouping could silently lose or reorder party slots, town heroes (including empty ones) or the hall's remaining recruits on load. Cover that state in the test.

SaveQuitAndStartWithLoadBringsTheWorldBack currently ends a turn, edits the first hero of the first party, saves, loads, compares that hero's skills and HP, and checks that its effects are not null. It also compares the two save files. All of that runs on the default single party, so town heroes with null gaps, a party with empty member slots, and leftover town hall recruits never reach the serializer. Before the turn I'll drive the UI the way a player would: open the town, disband the party from its inventory, pick the first hero into a new party, and return to the world. That leaves one party holding a single hero plus five empty slots, three heroes in town after a null slot, and the hall's two recruits.

After loading I'll build one string that joins party members (null shown as "-"), the first town's heroes, and the names of the recruits in BuildingTownHall. Comparing that string between before and world catches loss or reordering of any of them. A regex on the loaded string pins the exact shape, so a scenario that fails to set up that state can't pass unnoticed. This assumes Buildings[0] is the town hall, as the town tests already do.